Loading tasks from the API fails once task ids go above the Int16 range. Any unit whose ids pass 32767, such as 40000 and 40001, throws while the tasks and their predecessor links are built, so the schedule never arrives in Project. Such ids should load like small ones, with predecessors linked. Two smaller faults sit nearby. The progress counter during sync divides by the total task count rather than by the tasks actually being sent. The stored progress reference is also overwritten for tasks that have no completion at all.

Each task's API id lives in Text30. Both the lookup that builds idDeTarefaParaTarefaMap and the predecessor-linking loop read it with Convert.ToInt16. The dictionaries are keyed by int, and predecessoraMap by an int pair, so the short only gets widened afterwards. The narrow type therefore does no useful work. Its real effect is that any id above 32767 throws an overflow while parsing, and the whole load stops.

I'll switch all three conversions to Convert.ToInt32. That matches the int keys, so none of the map types have to change. The conversions must all move together: if one stays Int16, the map can't be built or the lookups fail for large ids. Int64 would just bring the same mismatch back the other way. What stays unchanged is on purpose: an empty or non-numeric Text30 still throws, and a duplicate id still makes Add throw. The comments should say Int32 so they stay accurate.

While I'm in here, I'll fix the sync loop that builds tasksParaSincronizar. It reports progress against _project.Tasks.Count, but it iterates tarefasProject, which is probably a filtered subset. The counter then never reaches its total. Passing tarefasProject.Count lines the two up. The routine that writes the reference through AtualizaTexto28 filters on PossuiAvancoMedido, TarefaNaoAgrupadora and DuracaoMaiorQueUmDia, and its comment says it should cover the same tasks RecuperaProgressLogParaApi reports. It doesn't check for actual completion, though. I'll add a PercentComplete > 0 filter so tasks with zero progress keep their previous reference. It's worth confirming that RecuperaProgressLogParaApi applies the same condition, so the two sets really match.

The test should load a unit with ids 40000 and 40001, where 40001 has a FINISH_START predecessor pointing at 40000. It should assert that loading reports success and that task 40001 ends up with the expected predecessor in Project. Under Int16 both ids overflow, so that test fails now and pins down the fix.